The storage helpers that the main window calls have names that say little about what they do. Calls such as Save, GetAll, Remove, Clear and SaveSelection on the filter, blocklist and band stores do not say what is stored or where, and other parts of the window still call blocklist members with unclear short names. We want each store call to read as what it actually does, with consistent naming across the window's files. Readers should not have to open each store to follow the window code.

Today the window's handlers call short, generic store methods. The filter check boxes are collected into primary and secondary label arrays and passed to FilterPersistence.Save. The profile list is filled from a snapshot of CallsignBlocklist.GetAll. Selecting a profile calls Remove and then reloads, and ClearProfiles calls Clear and then reloads. The band checks' tags go to BandCatalog.SaveSelection before Panel.Refresh. None of these names says whether a file, a setting or a list is touched. Clear in particular probably deletes the backing file rather than emptying a list in memory, and the name hides that.

I want the store methods renamed to say what they do, with the call sites updated everywhere at once. The alternative is to keep the old names as thin wrappers next to the new ones. I am not doing that, because it leaves two names for one operation, and the vague one would keep being used. The same pass covers the other partial MainWindow files. Position loads and saves, colour saves, worked-log loading, and the blocklist membership and add calls with unclear names all switch to the matching names. The stores themselves need the renames too.

No behaviour in this file should change. The order stays the same: save, then reload or refresh. LoadProfiles still takes a ToArray snapshot. One thing to check is that after the file is deleted, loading the calls returns an empty list rather than throwing, since ClearProfiles reloads right away. Tests should check that clearing leaves an empty profile list, that removing a selected call drops only that call, and that saved filter and band selections read back unchanged.